Any connected client can currently change any unit's level to an arbitrary value, including values below 1 or above the unit's maximum. Only the unit's owner should be able to request a level change, and only within the valid range. A unit already at its maximum level should also still pass the entry check in UpgradeUniqueLevel instead of being refused outright.

SetLevelServerRpc is declared with InvokePermission set to Everyone and writes newLevel straight into _levelNV. OnLevelNvChanged then picks it up, so any client can push any integer into any unit's level. I am restricting the invoke permission to Owner, and the server now drops requests where newLevel is below 1, or above MaxLevel when MaxLevel is positive. A MaxLevel of 0 or less still means there is no upper cap, matching how UpgradeUniqueLevel already reads it.

In UpgradeUniqueLevel the early return currently triggers when Level is greater than or equal to MaxLevel. I am loosening it to strictly greater, so a unit sitting exactly at MaxLevel goes on into the rest of the method, including the _owner.isBuilding branch. I still need to check whether that path raises the level itself or goes through SetLevelServerRpc, where the new bound now applies. Tests should cover four things: a non-owner call being rejected, values 0 and MaxLevel+1 being ignored, MaxLevel itself being accepted, and what level a unit at MaxLevel ends up with after UpgradeUniqueLevel.